The status line and the log disagree about the hub connection. Status messages raised by the SignalR client, such as those during a reconnect after the hub restarts, only change the label and never reach the log. A manual disconnect is not logged either. Every connection state change, including the attempt and which URL it targets, should show in both places so the log gives a complete history.

Right now the form's handler for `_signalR.SignalRStatus` only sets `lblStatus.Text` through `RunOnUi`. `ConnectSignalR` sets the label directly and logs a single line after `ConnectAsync` returns, combining the result text with the URL. `btnDisconnect_Click` only sets the label. So whatever the client reports on its own, such as status during a reconnect, is visible for a moment and then lost. The attempt itself is never logged until it finishes. I want one small private method that takes a status string, sets the label through `RunOnUi`, and writes the same string to `Log`. All three places will call it, and the event can subscribe to it directly.

`SignalRStatus` probably fires off the UI thread, so the label still has to go through `RunOnUi`. I need to check whether `Log` is also safe to call from that thread. Sending the calls from `ConnectSignalR` through `RunOnUi` is harmless even though they already run on the UI thread. The URL moves into the "connecting" message, so the result line becomes just the outcome. The form itself is hard to unit test. The useful coverage is on the client side: connect and register, a closed port returning false, and re-registering after the hub restarts. Those are the cases whose status messages should now land in the log.